The app has no tests guarding two behaviours. Unticking one acceptance box on the terms screen must leave the other boxes ticked and hide "Siguiente" again. Saving "Comprobante de Domicilio" with no new photo must send nothing and keep its status "Validado".

The acceptance screen shows "Siguiente" only when every box is ticked. The existing test only ticks boxes in order and never checks what happens when one is unticked. I suspect the checkbox state may be shared or rebuilt when one item changes, so clearing "Aceptar Aviso" could also clear or flip the others. To pin this down, the test ticks every box, unticks "Aceptar Aviso", asserts "Siguiente" is gone, then ticks it again and taps "Siguiente" to reach FirmaPage. If the other boxes had been reset, that last tap would fail.

On the documents flow, the INE edit is already covered. The "Comprobante de Domicilio" case is not. Saving with no new photo should show the alert "Debes tomar una foto de tu comprobante de domicilio para continuar." and leave the row as "Validado" rather than sending an empty upload that could reset the status. The test should check that exact alert text and the unchanged row after going back. Separately, the document viewer now percent-encodes the gview url parameter, so the pagaré, movimiento and contrato assertions elsewhere have to expect %2F and %3A.